The session code is hard to read because handlers, fields and parameters carry meaningless names such as thisC_Click, thisC2_Click, thisCheck, thisC_RemoveFile and thisND through thisND5, so a reader cannot tell what they do. Give them descriptive names that state their purpose, so the tab, authentication and file-removal logic is easier to follow and maintain. Behaviour must not change.

In this file a session's tab header is built with a cross button and a save button. Their Click events point to m_window.thisC_Click and m_window.thisC2_Click, which are MainWindow handlers that close and save a tab. The session class also has a public CheckBox field named thisCheck, which controls the UseWindowsAuthentication flag. None of these names tells you what the thing does. I'm renaming the handlers to CloseTab_Click and SaveTab_Click, and the field to ChkUseWindowsAuthentication so it sits beside the UseWindowsAuthentication bool. This is a pure rename. The Tag, ZIndex and grid placement stay exactly as they are.

A rename only compiles if it reaches every reference. MainWindow's handler definitions need the same names, and so does AddSession, which wires the same handlers and builds the checkbox. The checked/unchecked handlers become ChkUseWindowsAuthentication_Checked/_Unchecked. While I'm there I'll clean up the other vague names: thisC_RemoveFile becomes RemoveFile_Click, the thisND parameters of AddSession get names that say which XML node they hold, and docMyPatientFile becomes sessionDocument. I still need to search for any other reference to thisCheck, including XAML. A build is the main check. After that, a manual test that closing, saving and toggling Windows authentication still work.